The LZMA decoder's length and literal decoder classes hold their model fields but have no working behaviour. Nothing sizes the per-position-state length trees or the literal context table from the stream's lc, lp and pb properties. Nothing resets the probabilities, and nothing actually decodes a match length or a literal byte, with or without the match-byte context. As a result the decoder cannot turn a range-coded LZMA stream back into bytes. The wanted outcome is for both classes to set themselves up from the stream properties and reset cleanly, and for their output to match the LZMA format bit for bit.

Right now LengthDecoder has only an empty constructor and fields: Choice, Choice2, LowCoder, MidCoder, HighCoder and NumPosStates. LiteralDecoder likewise has an empty constructor, and its nested LiteralState struct holds a private BitModel array named Decoders that nothing ever allocates. The main decode loop probably needs to ask these two objects for a length and for a literal byte, and today there is nothing it can call.

For the length decoder I am following the standard LZMA layout. A Choice bit picks the low tree, a Choice2 bit picks the mid tree, and otherwise the shared high tree is used. The low and mid trees are 3-bit BitTreeDecoders indexed by posState, so they give 0 to 7 and 8 to 15. The high tree adds 16, which gives length minus 2 up to 271. I need to make sure HighCoder is an 8-bit tree wherever it is built, because that bound depends on it. Create grows lazily: it allocates only the posState slots from the current NumPosStates up to the requested count, then records the new count. That keeps trees that already exist when the decoder is reused with the same or a smaller pb. The catch is that LowCoder and MidCoder must already be arrays large enough for the maximum of 16 pos states. I should check how those arrays are declared. When numPosStates shrinks, NumPosStates is set lower and Init then resets only that many. The extra trees sit unused, which is fine.

For literals there is one LiteralState per context. The index is built from the low numPosBits bits of the position, shifted left by numPrevBits, plus the top numPrevBits bits of the previous byte. Create skips reallocation when Coders already exists and both lc and lp are unchanged, so reused decoders do not churn memory. One edge case is lc equal to 0: the shift becomes prevByte >> 8, which is 0 for a byte, so that is correct. If lc is 8 the shift is 0, also fine. Each LiteralState owns 0x300 BitModels. The first 0x100 form the plain 8-bit tree. The next two blocks of 0x100 are chosen by the next bit of the match byte while the decoded bits still agree with it. As soon as a decoded bit differs from the match bit, the remaining bits fall back to the plain models. This mirrors the reference decoder, and it matters because the probability updates have to line up exactly with the encoder.

I am keeping the decode logic inside the struct and the LiteralDecoder methods as thin dispatchers. The other option would be to flatten all the models into one big array inside LiteralDecoder. The existing struct-with-array shape already points toward per-context ownership, though, so I will stay with it. Because LiteralState is a struct, I have to call Create and Init through the array element itself, as in this.Coders[i].Create(), and not on a copy, or the allocation would be lost.

Elsewhere, the main decoder's property setup needs to call both Create methods with values derived from lc, lp and pb. Its reset path needs to call both Init methods, and the decode loop needs to call Decode, DecodeNormal and DecodeWithMatchByte, passing the current position, the previous byte, and the byte at distance rep0 as the match byte. BitModel.Reset, BitModel.DecodeBit, BitTreeDecoder.Init and BitTreeDecoder.Decode all have to exist with the signatures assumed here, so I still need to confirm them.

Tests should round-trip known LZMA streams produced by a reference encoder. They should cover the default lc 3, lp 0, pb 2, plus non-default properties such as lc 0, lp 2 and pb 0. They should include data with long matches so that lengths of 18 and above hit the high tree, and data where literals follow matches so that the match-byte path and its early fallback both run. They should also reuse one decoder instance across streams with different properties, to exercise the cases where Create grows, shrinks or skips reallocation.